Our UI code looks up localized strings by casting bare integers to TextDef, for example (TextDef)390521 or (TextDef)186713. These magic numbers say nothing about which text is shown, so reading and reviewing the code is slow. If the text table is renumbered, the call quietly shows the wrong message. Every lookup in the pet panel, and the same pattern elsewhere in the UI, should refer to its text by a readable, named definition.

The pet panel calls TextManager.GetText_S with raw casts in three places: the convert-rate description fed with UIData.GetAttributrInfo, the "breach" label used when the next PetFairyPoint has brkthrough == 1, and the reborn stage text formatted with reborn / rebornLevel and reborn % rebornLevel. I am replacing each cast with the matching named member: petConvertDes, common_breach and pet_rebornValue. Behaviour should not change, provided each named member carries the same value as the number it replaces. I still need to check that against the TextDef definition, because if any value differs, a different string is shown with no error. I also need to confirm that each format string still takes the same number of placeholders.

I am not adding a new lookup helper. Named enum members keep the existing GetText_S signature and give compile-time checking. The same cleanup is happening in the sibling pet, shop, lottery and item-jump panels for consistency. The divide-by-zero risk noted in the comment when rebornLevel is 0 is outside the scope of this change. To verify, I will open the panel and confirm that the reborn text, the convert description and the breach button label are the same as before.